The screen test driver cannot reliably give the focus to a control such as a grid or a text box. Tests that page or edit grid lines need the control's form to be active and the control focused before they click screen buttons. Tearing down the UI thread is also fragile. When a main form is closed from inside a modal dialog's loop, the outer message loop can keep running, so the thread lingers and later tests are affected. We want a plain way to focus a control, and a teardown that reliably ends the thread.

Today Dispose posts a single BeginInvoke to the marshal control. That delegate closes every form owned by the thread, in reverse order, and then calls Application.ExitThread. After that it joins the thread once with Timeout and swallows InvalidOperationException in case the thread is already gone. The trouble is modal dialogs. If a dialog's ShowDialog loop is running, closing the main form and exiting only unwinds the inner loop. The outer loop keeps running and nothing posts again, so Join just times out. My plan is to loop until the thread dies or the deadline passes, joining 100 ms between rounds. Each round closes only the visible forms owned by the thread, and calls ExitThread only when none are left, so every nested loop gets unwound in turn. Filtering on Visible probably matters too: hidden forms stay in OpenForms, and closing them repeatedly would keep ExitThread from ever running. Posting while the thread is ending might still throw if the marshal handle is gone, and that needs a look.

For focus, I'll add a Tap helper. It activates the control's FindForm result, calls Select on the UI thread, and waits for ContainsFocus, naming the control in the timeout message.

In setup I'll replace the CreateControl call and the unused handle local with GC.KeepAlive(marshal.Handle). I'll also add a comment on why the marshal exists.

The return-screen tests that page with btnDataUP and btnDataDown after tapping gcData will exercise Tap. The teardown path will be covered by tests that leave a QRMessageDialog or NewMessageDialog in play.